Moving the aim-button sliders in the settings screen leaves the gameplay aim button in a different place and size from the preview. The slider handlers store values in MobileMove using the general option-size and screen-position conversions, while the preview and the saved-settings loader use the aim-button conversions. The gameplay button should match the preview for size, vertical and horizontal position.

Today on_aim_size_change gives MobileMove.aim_button_scale the result of get_option_size (0.5..1.5). The preview transform gets get_aim_button_size (0..2) instead. The vertical and horizontal handlers do the same thing: MobileMove.aim_button_v and aim_button_h come from get_vertical_pos and get_horizontal_pos, but the preview position comes from get_aim_button_y and get_aim_button_x. The doc comment says the two size conversions agree at the default input of 0.5, so any other slider value makes them drift apart. The task also says load_button_setting uses the aim conversions. That means after a relaunch the button probably jumps to yet another place than the one the player saw when they last moved the slider.

The fix is to make MobileMove use the same aim conversion as the preview in all three handlers, which keeps the handlers consistent with load_button_setting. I am not touching the gun and jump handlers. A test should set the aim sliders to something other than the default, then check that MobileMove.aim_button_scale, aim_button_v and aim_button_h equal what load_button_setting produces from the same saved values. It should also check that they match the preview's localScale and localPosition.